Error codes in the MCP family-editing tools are written as bare numbers (-32003 for a state conflict, -32000 for a server or Revit failure) at every throw site. A reader can't see what a number means, and a typo would go unnoticed. Replace them with named codes so each kind of error is clear and consistent everywhere, with the same values clients see today.

In the rename-parameter tool, the refusal for a built-in parameter and the refusal for a shared parameter both throw McpException with -32003. The catch block that rolls back the group after a failed rename throws with -32000. The same two literals appear in the add-parameter, create-from-template and remove-parameter tools. Some other throws already use a named constant, McpJsonRpc.InvalidParams, so the bare numbers are the odd ones out. I'll point these sites at McpErrorCodes.StateConflict and McpErrorCodes.ServerError and check that those constants hold exactly -32003 and -32000.

I'd rather have one shared set of named codes than a private constant in each tool, since every tool reports the same categories. Nothing should change at runtime: the messages, the "kind" data (BuiltInParameter, SharedParameter, RevitApiFailed) and the rollback before the throw all stay as they are. A test should pin that renaming a built-in or shared parameter still returns -32003 with the right kind, and that a Revit failure during rename still returns -32000. I still need to search the other tools for leftover literals.